The connection-state callback interface in the ElteBex namespace has a misspelled method, `setConntionOk`. Implementers and callers must copy the typo, which makes the API awkward to find and read. The method should be spelled correctly everywhere it is declared, implemented or called.

The nested `ConnectionStateChange` interface declares `setConntionOk(int nr, bool isOk)`. This class calls it through `csc` in two places. One call reports whether opening succeeded, passing `openrc == ComErrCodes.ComOk`. The other reports `false` when `rc` comes back as `ComConnectionClosed`. A class in QuabeNex implements the method. Because this is an interface member, renaming it only in the declaration would break the build. The implementer and both call sites must change together.

Adding a correctly spelled alias and keeping the old name would only leave the typo in the API, so I am doing a plain rename. Behaviour stays the same: the arguments and conditions at each call stay exactly as they are. I still need to search the rest of the project for other implementers or callers of `setConntionOk`. A successful compile is the main check. A small test could confirm that a mock `ConnectionStateChange` receives `false` when the connection closes.